When an insert, update or delete listener throws, the contact data layer calls Rollback on a transaction that has already been committed. The row stays stored, but the caller gets a rollback failure instead of the listener's own error, or wrapped around it. Batch insert is worse: it tells listeners about each contact while the transaction is still open, so after a failed batch they may have heard of contacts that were never saved. Listeners should hear only about changes that were really stored, and a listener's exception should reach the caller intact.

In the single-row insert, update and delete methods, the order is execute, commit, raise the event, all inside one try block. The catch logs through CSReportError.ReportError, calls trans.Rollback() and then rethrows or wraps. If the commit worked and a listener throws afterwards, Rollback runs on a completed transaction. ADO.NET providers usually throw when that happens, so the rollback's exception replaces the listener's. Update and delete then lose the UpdateRecordException or DeleteRecordException they mean to throw, and insert's plain rethrow never runs. The comments say as much: the insert comment admits the rollback is called after the commit, and the update comment claims the work is rolled back, which cannot be true.

For those three methods I'm keeping the current exception contract and guarding only the rollback. A local committed flag starts false inside each using block and becomes true right after trans.Commit(). The catch calls Rollback only while the flag is false. Listener errors still go through ReportError. Update and delete still wrap them in their record exceptions, and insert still rethrows them. I could move the event call out of the try block instead, but then update and delete would stop wrapping listener failures, and callers who catch UpdateRecordException or DeleteRecordException would see a different exception type. If Commit itself throws, the flag is still false and the rollback is attempted as it is today. I'll fix the misleading comments too.

BatchInsert needs more than the flag because the problem there is timing. InsertContactEvent fires inside the per-row loop, before anything is committed. The loop also sets contact.ContactID before the commit, and on failure the catch resets every contact to -1. I'm taking the per-row notification out of the loop and raising InsertContactEvent for each contact in contacts once the whole try/catch has finished normally. That spot is still inside the using block for the transaction, and the commit probably sits at the end of the try, which I still need to confirm. The catch rethrows, so this code runs only when the batch was stored.

I'm not raising the events inside the try after the commit, because a listener exception there would land in the catch. The catch would reset stored contacts to -1 and call Rollback on a committed transaction. Outside the catch, a throwing listener leaves the IDs as they are, stops the remaining notifications and propagates unchanged. It also doesn't pass through ReportError, which I accept for this path. The progress callback stays in the loop, since it reports work done rather than stored results.

A few edge cases. A null InsertContactEvent is still checked once before the notification loop. The contacts sequence is enumerated a second time, so it has to be something that can be walked twice. The BatchInsert signature needs a look to confirm that, and the callers probably pass arrays or lists. Listeners now hear about the whole batch at the end rather than one contact at a time. Anything that relied on hearing about a contact while the batch was still in progress needs checking.

The test should open a test database and attach an InsertContactEvent listener that records each FirstName and throws InvalidOperationException on "Bob". It then batch-inserts Ann and Bob and asserts that BatchInsert throws exactly InvalidOperationException, which proves no rollback exception hides it. Finally it checks that the recorded names match GetAllContacts(), so listeners heard of exactly the stored rows. Similar tests for update, delete and single insert with a throwing listener should show the wrapped or original exception and the row still present.